In the business layer, exception logs in several methods carry the name of a different method. Two examples are the cash-transfer and refund lookups, which log as "GetVerificationcccashtransferbyId" and "GetVerificationrefundbyId". Searching the logs by method name then misses these failures or points at the wrong code. Each log tag should name the method it comes from.

In this file, two catch blocks log with a label that looks copied from a sibling method. The cash-transfer one passes "GetVerificationcccashtransferbyId" and the refund one passes "GetVerificationrefundbyId". Those labels are appended to _businessLayer before the exception is rethrown. So a failure in the updation lookup is filed under the verification lookup, and the two cannot be told apart. The cause is probably copy-paste between near-identical methods. I set each literal to the enclosing method's name: "GetUpdationcccashtransferbyId" and "GetReturnVerificationrefundbyId". The surrounding logging and rethrow behaviour stays as it is.

Deriving the name automatically, with nameof or a caller-name attribute, would stop this drift. But the rest of the layer uses string literals, so I keep that pattern and just correct the values. The same mislabelling appears in other business-layer files. Those need the same treatment, and the comments that document the mismatch should go. One class also loses its own _businessLayer field, so I still need to check where that prefix now comes from. A test should make each of these methods throw and assert that the logged name matches the method.